The Advanced options page can show a setting only as plain text. The editor needs more before it can give the right control for each kind of setting: a colour picker, an enum drop-down, a folder browser, a numeric box. It also has no way to put a setting back to its default. And there is no way to try a value on a setting without writing it into the live settings store. I want each setting row to say what kind of value it holds and what its default is. I also want a setting to be copyable as a preview, so that edits to the copy are still checked against the setting's type but never reach the stored settings.

Today SettingValue holds an owner, the settings store, a key, a SettingKey, a Type and the current value as text. Its Value setter goes through Store, and Store parses the text by the setting's type. It then calls the matching setter on m_settings: SetBool, SetInteger, SetDouble, SetGuid, SetStringList (split on semicolons) or SetString. A text that does not parse, or a type Store does not handle, returns false and is refused. That is all a row knows. It cannot say whether it is a colour, a number, an enum or a folder. It cannot say what its default is. Every instance is tied to a live store.

The new editor model, SettingValueViewModel, needs three things. It needs a default value for its reset button, which assigns DefaultValue back through Value when there is one. It needs type hints so the panel can choose a control. The grid's cell types also need to be keyed on the setting's Type. I'll add DefaultValue and fill it in the constructor from settings.TryGetDefault(key, ...). I guard that call, because settings may be null, and then the default is null too. I'll also add flags computed from Type. IsEnumType is Type.IsEnum. IsColorType covers both System.Drawing.Color and Eto.Drawing.Color. IsNumber covers int, uint, long, ulong, double, float and decimal. IsDirectory marks a string whose SettingKey ends in "Folder" or "Directory", compared with OrdinalIgnoreCase. The folder check goes by key name only. That is a guess, but no other signal exists.

For previews, I'm choosing a copy constructor over a flag that turns storing off. It chains to the main constructor with a null store and copies Key and DefaultValue across. Key has to be copied by hand, because the copy's own constructor runs with null for the pieces it would build the Key from. DefaultValue is copied by hand for a similar reason: with no store, TryGetDefault cannot be asked again. The copy keeps its own value. Store still parses the text exactly as before, so the type check holds. Each settings call becomes m_settings?.Set..., so with no store the write is skipped and Store still returns true. A bad text is refused on the copy just as on the real setting.

The IsNumber flag needs care. It lists uint, long, ulong, float and decimal, but Store only parses int and double, so any other numeric type is still refused. I am not widening Store here. The hint only chooses a control. Also, IsColorType is true, yet Store has no colour branch, so a colour type setting is still refused unless its Type is string. The editor's ColorValue round-trips through hex text, which works for string settings.

Tests should check several things. A copy with a valid value changes its own Value but leaves the original store untouched. A copy refuses an unparsable value for an int setting. DefaultValue comes from the store's default and survives the copy. It is null when there is no default or no store. And IsDirectory should match a key such as "TemplateFolder", in any letter case, only when the type is string.